The send/cancel test can leave a quote handler attached to a contract after it stops. This happens when the combo box selection changes while a test is running, because the first contract keeps its subscription. The handler then keeps firing, or fires more than once on the next run. Stopping a test should detach it from every contract, and each new run should attach it to the selected contract exactly once.

Right now, starting the test always adds Instrument_NewQuote to the NewQuote event of the contract named in comboBoxSendCancelTestContract. When the stop condition hits (test switched off, an order rejected, or sendCancelTestTickCount reaching sendCancelTestTotalNumber), the handler removes itself only from the contract the combo box points to at that moment. If the user picks another contract mid-test, the original subscription stays. A later start then stacks a second subscription, so ticks are counted twice or arrive from a contract no longer selected.

Tracking the contract that was actually subscribed would need a new field that has to be kept in sync. Instead I'll walk this.Trader.Strategy.Instruments and remove the handler from each instrument, both before subscribing at start and on stop. Removing a delegate that isn't attached does nothing, so this is safe to repeat. This assumes every contract's Instrument is in Strategy.Instruments; I still need to check that. A test should switch contracts mid-run, stop, restart, and confirm each quote is handled once and only for the selected contract.